The main sequencer window no longer builds. Its designer half creates and lays out the whole menu bar, the dock panel, the file-watch timer, the status strip and the sequence open dialog, but the form never declares any of these controls. It also has no designer container, and it does not release its components when the window is disposed. The window needs to compile again, with every control that the designer code builds available to the rest of the form, and with proper cleanup on dispose. Nothing the window does or how it looks should change.

Right now the form's designer file ends with a long InitializeComponent. It builds the menu strip, with its File, Sequence, Tools, Windows and Help menus and their many items, and then the dock panel, a timer, a status strip with three labels, and an OpenFileDialog. It finishes with ResumeLayout(false) and PerformLayout(). All of that code writes to names like menuStrip1, dockPanel1, timerFileWatcher and toolStripStatusLabelControlLights. Neither half of the partial Form1 declares them. The other half of the class now holds the hand-written shared state: mruFiles, the dock window instances such as previewPlaybackWindow and startPage, the ABToolbar list and the HelpProvider. It holds none of the designer's controls. So every one of those assignments fails to compile.

I'll put the declarations in the designer file, after the InitializeComponent region, and not in the hand-written half. The designer owns these controls and regenerates this file. If I put them in the code file, they would either be duplicated or drift out of step the next time the form is edited. The new PreviewPlayback_Control and StartPage_Control designer files already follow this pattern: a components container, a Dispose override, then the control fields. Keeping Form1 the same makes the sequencer's forms consistent.

Along with the fields I need the `components` IContainer and the usual Dispose(bool) override. That override disposes components only when disposing is true and the container is non-null, then calls the base. The null check matters because the container may never be created. Before adding this override I still need to make sure the hand-written half doesn't already override Dispose, or the build breaks again with a duplicate member. I also need to check whether InitializeComponent constructs timerFileWatcher with the container. If it does, the container has to be created there before the timer, or the timer won't be disposed with the form.

Each field's type has to match exactly what InitializeComponent constructs. The separators (toolStripSeparator1 through 4, and toolStripSeparatorWindow) are ToolStripSeparator, not ToolStripMenuItem. The status labels are ToolStripStatusLabel. The dock panel is WeifenLuo's DockPanel, and the timer is the Windows Forms Timer, not System.Threading's. I'll use fully qualified type names so the file doesn't depend on its using directives. The recent-files submenu has eight items, file1 through file8, which matches MaxRecentFiles being 8 in the code file. Probably mruFiles maps onto exactly those items, so I'll keep all eight.

The hand-written code probably refers to many of these controls too, for example the status label that reports control-lights state and the theme and zoom preference items. Once the fields exist, those references should resolve. I still want to compile the full project to catch any name the code file uses that the designer code doesn't declare, and any name declared here that the code file spells differently. The misindented #endregion is only cosmetic.

For testing, the main thing is a clean build. Beyond that, constructing Form1 and disposing it should not throw, whether or not the container was created. After load, the menu strip, dock panel and status strip should exist and be non-null. The recent-files menu should show at most eight entries, mapped onto file1 through file8.